The selector pages' search filtering is cluttered. This covers product sub-categories, categories, masters, products, states and pin codes. Every filter calls ToString() on searchBar.Text, which is already a string, so the call does nothing. Some handlers also use vague local names, such as "bO" or a name like "productSubCategoryUpdated" for what is really the page's view model. The goal is to tidy these spots so the code reads clearly and is consistent across the selector pages. Filtering and selection must behave exactly as they do now.

In the sub-category view, search filtering happens in three places. Two are the "FILTER_ON_LOAD" subscription handlers and one is the text-changed handler. Each checks that ProductSubCategories is non-null and non-empty and that searchBar.Text is not null or empty. It then sets ItemsSource to a copied list of items whose upper-cased Name starts with the upper-cased search text. Otherwise it sets ItemsSource back to the full collection. Every copy of the filter writes searchBar.Text.ToString().ToUpperInvariant().

Text is a string, so ToString() only returns the same string. It adds nothing. It does not guard against null either, since calling ToString on a null reference would throw just as ToUpperInvariant does. Here the surrounding string.IsNullOrEmpty check already rules out null before the filter runs. So I can drop ToString() with no change in behaviour. The rest of the expression stays as it is: the culture-sensitive StartsWith, the ToUpperInvariant on both sides, and the ToList snapshot.

The item-selected handler stores the casted BindingContext in a variable called productSubCategoryUpdated. That name suggests a sub-category, but the value is the ProductSubCategoriesViewModel. The same file already uses viewModel for this cast elsewhere, so I rename it to match. The MessagingCenter.Send call then reads viewModel.SelectedProductSubcategory. The message key FilterKey.BroadcasterMessage, the sender type and the payload all stay the same, so subscribers on the requesting page are unaffected. Navigation.PopAsync still follows.

I could also factor the three near-identical filter blocks into one helper. That would be a bigger restructuring, though, and I want this pass to stay purely cosmetic and easy to review. The same ToString() pattern appears in the category, master, product, state and pin code views, so I make the same edit in each. In the category view I also rename "bO" to viewModel. Other local names there, like vm in the state and product views, can stay as they are. This file is not the only place that needs the edit.

Since nothing behavioural changes, existing tests should pass unchanged. A useful test would pin down the filter semantics on one of these pages. An empty search restores the full bound list. A prefix match is case-insensitive. A substring that is not a prefix is excluded; the comments give "sh" matching "Shoes" but not "Brushes". Selecting an item still sends the view model's SelectedProductSubcategory under the BroadcasterMessage key.